The block editor has a fan box that turns the fan on for a set time, but there is no equivalent for the plant light, which sits on its own pin. Users who want to light their plants for a duration have no box for it. A plant-light box is wanted that behaves exactly like the fan box: the same tick handling, the same debug-play bytes, and the same generated code. It should drive the plant light's pin and show that pin's name in the source view.

The fan box hard-codes its pin in four places. FAN_PIN, read from the PinFan setting, is passed to the format call that builds the C init line. The same value is written as the pin byte in the debug-play stream, after the 16-bit tick (high byte, then low) and before the two 1 bytes for "start HIGH" and "turn on". The literal "FAN_PIN" is also passed twice to AddSource_DigitalWrite, for the HIGH and the LOW writes in the example source. A plant-light box needs the same logic with only the pin and its name changed.

Copying the class would duplicate the tick parsing, code generation and source output. Instead I add two protected virtual properties to LBView_Fan, Pin and PinName, which default to FAN_PIN and "FAN_PIN", and use them at every spot that names the pin. LBView_PlantLight then subclasses the fan box and overrides them with the PinPlantLight setting and "PLANT_LIGHT_PIN". It also sets its own title style and LogicType. The fan's defaults are unchanged, so its output should stay byte-identical.

The pin is still cast to byte for the debug stream, so the plant-light pin setting has to fit in a byte, as the fan's does. Elsewhere, the box factory needs an M_PLANT_LIGHT case. The enum, the LB_PlantLight_Module title resource and the PinPlantLight setting also have to exist. Tests should check that the fan's code, debug bytes and source text don't change. They should also check that the plant-light box puts its own pin in all three outputs and "PLANT_LIGHT_PIN" in both digital writes.